When a contract has several override lines for the same kind of charge, quote lines do not reliably get the most specific one. A tagged service rate, travel rate or part should be priced by the override whose tags match it, with an untagged override used only as the fallback. Pricing should match what work orders produce from the same contract. Separately, setting a quote's status to a status id that does not exist should be refused as a bad request. Both problems put wrong prices or bad states onto customer-facing quotes.

I need to look at how a quote line chooses its contract override item for labor, parts and travel. An override item with an empty tag list matches every rate or part, so as soon as a contract has both an untagged item and a tagged one, more than one item matches. The quote pricing probably does not rank these matches, so the untagged catch-all can win. In my test contract the tagged item comes first in each list. That means a plain "first match in list order" rule would already pass, and whatever the code does now must be different. I'll confirm the exact selection before I change it.

The fix I want is to rank candidates by how specific they are rather than by where they sit in the list. The most specific item is the one with the most tags that are all present on the rate or part, and the untagged item is only the fallback. Ordering by list position is tempting because it follows how the contract is entered, but it makes the price depend on how someone happened to enter the items. The same rule has to apply to work order pricing, and probably anywhere else contract overrides are applied, so quotes and work orders give identical numbers. The work-order test is being reworked to use the same mixed tagged/untagged setup with a travel rate added.

The test numbers have to separate the two candidates cleanly. For the service rate, tagged cost-plus-25% on a cost of 40 gives 50, while the untagged 10% off a charge of 80 would give 72. For the part, 15% off a list price of 5 gives 4.25, while the untagged cost-plus-50% on 2 would give 3. For the travel rate, cost-plus-50% on 10 gives 15, while 10% off 20 would give 18. I use overrideType 1 for off-list and 2 for cost-plus, matching the existing contract tests. Travel overrides also need checking, because the existing quote coverage did not exercise contractTravelRateOverrideItems.

For the status change, posting to quote/states with an id that names no quote status should come back as BadRequest. The nonexistent-quote case already does. I'll make the state validation look up the status and reject a missing one before any role or locking checks use it. Work order states need the same guard. I'll pin the quote case inside QuoteRequestsAreRefusedWhenInvalidOrStale, using a status id far outside any real range, next to the existing refusal checks.